Dragging the volume slider knob misbehaves. In one direction of the drag, the knob jumps to a level unrelated to where the drag started. A drag that runs past either end of the track leaves the knob short of that end. Dragging should track the pointer from its starting point and stop cleanly at 0 or 100.

The drag handler converts the capture start point and the drag vector to ticks with the same scale, then branches on a comparison between them. In the else branch, the candidate tick position is computed as differenceInTicks minus captureStartTickPosition. That reverses the sign of the offset the drag began from, so the knob lands somewhere unrelated to the pointer. The other branch probably adds the two already, but it needs a look. In both cases the result should be the start offset plus the distance, so the else branch becomes captureStartTickPosition + differenceInTicks, and the comment above the conversion should say this.

The percentage is then 100 minus ticks divided by oneokindaPct, and it can fall outside 0 to 100. SetVolumeSliderPosition drops such values, so the knob freezes wherever it last was instead of reaching the end. I clamp roundedPercant to 0 to 100 before that call. Then a drag past either end holds the level at that end, and the knob and the listeners get the same level. I prefer this to changing SetVolumeSliderPosition, whose rejection may matter to its other callers.

A test should do four things. It should drag from a non-zero start in both directions and check the level follows the offset. It should also drag well past the top and the bottom and expect 100 and 0.